Tests of the save flow (type 19 rising edge) are order-dependent. When an earlier test, such as the PalletGO one, leaves the station's "work finish" flag set and tag 19 is already 0, nothing clears that flag. A later save test then starts from stale state. Each save should start with the finish flag cleared.

The `Save` helper in the test class writes the quality value to tag 501 and the mask to tag 21. It then drives tag 19 to "0" so the next step can raise it and produce the rising edge. The finish flag is probably cleared only on a falling edge of 19. If an earlier test such as PalletGO left the MES work-finish flag set while 19 was already 0, setting 19 to "0" again is not an edge. The stale finish stays set, and a test that checks whether the save completed can pass or fail because of what ran before it.

I'd rather reset the flag explicitly than rely on edge timing or add a teardown to every test. So at the top of `Save` I call `MIS_BASE.Write_MesWorkFinish("OP0" + station, false)`. The "OP0" prefix assumes single-digit station numbers, which is worth a look if stations reach 10 or more. A test should run PalletGO first and then a save, and check that the finish flag is set only by the new save.